The "update" checkbox next to the default unit in the product-download settings does nothing. It is not remembered when the dialog is reopened. Existing product cards also never get the configured default unit. Make it behave like the other update options: keep its state and apply the default unit to existing cards when checked.

In the BaseLinker product import, the builder sets the unit of measure with Jm(settings.PobTowarowDomyslnaJm) only when towarBase is null, meaning only for new cards. Other fields use "towarBase == null || setting" to decide whether to overwrite an existing card, and the default type has its own PobTowarowAktualizujDomyslnyTyp flag. The unit has no such flag. Its checkbox handler in the configuration form is empty, and loading the settings never sets the checkbox. So the option exists on screen but has no effect.

I'm adding a bool setting PobTowarowAktualizujDomyslnaJm next to the other Aktualizuj* properties. The checkbox handler writes it, loading restores it, and the import condition becomes "towarBase == null || settings.PobTowarowAktualizujDomyslnaJm". This follows the existing pattern and keeps the current behaviour for anyone who leaves the box unchecked. Existing cards are probably only reached when updating existing cards is enabled, so the test turns that on as well. The test should check two things. First, the box comes back checked after reopening the dialog. Second, after a card's Twr_JM is manually changed to 'kg', another download resets it to 'szt.'.